The public flag that marks a share in progress is spelled `isShareing`, and the misspelling appears everywhere the sharing helpers read or write it. It is awkward to search for and easy to mistype from other code. Please rename it to `isSharing` across the sharing code and tidy the small noise around it, such as the redundant cast where the ShareSDK component is fetched. Behaviour must stay exactly the same.

This class keeps a public static `isShareing` flag. `ShareStart` returns early if it is already set. Otherwise it sets `refreshTimes` to 2, sets the flag, turns off `GameController.isCanRefresh`, and puts the album view into Busy. `ShareCompleted(times)` ignores calls when the flag is clear. It subtracts `times` and only releases the view when the counter drops to zero or below. A sibling `Share` class has the same misspelled flag, so I rename it there as well. Since the field is public, any other reader of either flag also needs checking, because every reference has to be updated or the build fails.

While I'm here, I'm dropping the `(Component)` cast on `QMonoSingleton<GameController>.I` before `.gameObject`. It is probably redundant, since `.gameObject` is already used on that instance in this call, but I'll confirm `GameController` derives from a Component type. I'm not touching the refresh-count logic or the early-return guards, so the lock and release order stays as it is. A test can call `ShareStart` and then `ShareCompleted(1)` and check that `isSharing` is still true. After a second `ShareCompleted(1)` it should be false, the view should be Show, and `isCanRefresh` should be true.